Across the functional element classes, the CopyTo overrides take a parameter called obj, and the FromXElement methods bind the looked-up attribute to a variable called xa1. Both names say nothing about their role, and the comments that mention obj read awkwardly. Rename them to descriptive names everywhere, consistently, with no change in behaviour. This makes the copy and deserialization code easier to read and review.

CopyTo is virtual on FunctionalElement, and there is a similar virtual in the view-model base. Every override copies the base fields and then casts obj to its own type to set extra members. The name obj does not show that this is the destination of the copy, so I'll call it target in the base methods and in every override, for example ConditionalElement, SubsystemSourceSignal, Variable and AlarmClock. The doc comments and inline comments that say obj must also change, or they will point at a parameter that no longer exists. In FromXElement, the pattern variable xa1 holds the optional attribute. I'll rename it to attribute, because each method matches only one attribute, so the name stays unambiguous.

This is only a rename. The casts, string.Copy, bool.Parse and int.Parse keep their current behaviour, and a missing attribute still leaves the value unchanged. Parameter names in C# can be used by callers through named arguments, so I still need to check for any call that uses obj: as a named argument. The existing copy and XML round-trip tests should pass unchanged, and that is enough to confirm nothing moved. No new test is needed.